Menu navigation jumps to scenes by hard-coded build index numbers (1, 2, 3, 4, 5, 6, 7, 8, 9, 10) scattered across many button and back-key scripts. Reordering or inserting scenes in the build settings silently sends players to the wrong screen. Scene targets should be named in one shared place, so the navigation reads clearly and a build-order change needs only one edit.

Today the main menu buttons call Application.LoadLevel with literal integers. Championship goes to 3, quick race to 2, options to 6, scores to 7, multiplayer to 10 and shop to 9. The same numbers recur in the Android back-button routing, the kart, character and track selection buttons, the shop and improvement buttons, and the scores screens. Some of these compare Application.loadedLevel against literals to decide where "back" leads. A comment already warns that reordering build scenes breaks these jumps. The root cause is that one fact, which index each scene has, is repeated dozens of times with no name attached. I will give each index a named constant on Singleton, which every script already references, and use those names everywhere instead of scattering more literals.

Loading by scene name instead would also survive reordering. But the back-key logic compares loadedLevel numerically, so I would have to rework those comparisons too. Keeping integers under names preserves behaviour exactly while removing the duplication. Each constant must hold the value it replaces. The menu is 1, quick track select 2, championship track select 3, karts 4, characters 5, options 6, scores 7, in-app 8, improvements 9 and multiplayer menu 10. I need to convert every call site in the same pass, including the back-button comparisons and the multiplayer branches, so nothing keeps a stale literal. A test, or a manual run-through, should confirm that each button and each back press from every scene lands on the same scene it did before.